Several small faults need fixing in the game scene. The update-log check breaks on phones set to a comma-decimal language and on versions with more than two parts: it should read the version the same way everywhere. The one-shot achievement counter should follow a clean first-try flip, not merely a first attempt. Sharing a screenshot can send a stale image from the previous share and should always use the new capture. The Android share routine must run as a proper coroutine.

CheckAndShowUpdateLog calls float.Parse(Application.version) both when it first stores UpdateVersion and when it compares against it. That uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so "1.0" is misread or rejected. A version with three parts, such as "1.2.3", is not a valid float in a dot-decimal culture. I will keep only the first two dot-separated parts, join them with a dot, and parse with CultureInfo.InvariantCulture. A one-part version still parses. Comparing whole versions as strings or with System.Version would be cleaner, but the saved value is a float in PlayerPrefs and is compared with (int)_getCurrentVersion. Keeping the float keeps existing saves meaningful. A test should set the culture to de-DE, store UpdateVersion 1, start the game, and check that no changelog pops up and the stored value is still 1.

CheckAchievementStatus raises achievement_onetries when m_currentAttempts == 1. That counts any round on its first attempt, which is not what a one-shot streak means. The m_isMasterFlip flag probably records exactly the case wanted, so I will switch the condition to it. Whether it is always set before this check runs still needs a look.

For screenshots, the same file name is captured under persistentDataPath each time. ScreenshotWriteCheck probably waits for the file to appear, so a leftover file from an earlier share lets it proceed before the new capture is written. Deleting the path before capturing fixes this, and File.Delete does not throw when the file is missing. ZFollowUsMgr uses the same pattern and needs the same delete. The Android share routine ends with return null. I will replace that with yield break so it is an iterator that StartCoroutine can run, rather than probably handing it a null enumerator.